The rule builder's condition control no longer matches the shared rule enumerations in the core library. It still uses the old member names for the product type, shape, base product type, custom sizing, window location, shape group and question-condition-type enums, so it does not line up with the rest of the editor.

Worse, some of the "nothing chosen yet" markers are real choices. "System size product" and shape group "none" both double as the unset value. That means a condition the user actually picked can be treated as blank.

Please bring the control in line with the library's current vocabulary. Building conditions should then split rules only when a field is genuinely already taken, and answer names and values should be stored for the right condition kinds.

The control turns grid rows into one or more rules. Before it starts, it resets the fields on SourceRule to an "unset" marker. The comment there says the loop treats any non-unset value as "already taken" and starts a new rule when it sees one. For each row, the loop checks the relevant field: ProductType, Shape, BaseProductType, CustomSizing, WindowLocation or ShapeGroup. If that field is not the marker, it calls SetupNewRuleToUse() and sets bPreserveMultiQuestionRules to false. For question rows, a switch on Source.QuestionConditionType decides where the value goes. Answer conditions store it in AnswerName. Value and NumericPrecision conditions store it in AnswerValue. Every other type stores neither.

The problem is that these markers and condition kinds come from enums that now use different members. The unset members are ProductTypes.NotSpecified, WindowTypes.NotSet, CustomSizings.NotSpecified, StandardWindowLocations.NotSpecified and ShapeGroups.NotSpecified. The question kinds are MultiChoiceAnswer, FreeText and FreeNumeric. The sibling controls are being moved the same way: SRActions, SimpleRuleTypes, SimpleRuleQuestionTypes, and CustomFunctionTypes.NotSet. So this file has to follow. Two of the old markers were never really "unset" at all. CustomSizings.SystemSizeProduct and ShapeGroups.None are values a user can select. Using them as markers muddles "not chosen" with "chosen".

I am doing a straight substitution, and I keep every reset paired with its matching check. The comment makes that pairing the real invariant: if a reset and its check disagree, the very first row of that kind would start a spurious new rule. I considered a small helper or a per-field "is set" predicate so the pairing could not drift. But that touches more structure than this alignment needs. I also considered relying on default values. I avoid that because I can't assume each enum's default member is the unset one.

Edge cases. With the new markers, a row that picks System Size Product for Custom Sizing fills the field. A second Custom Sizing row now correctly starts a new rule, where before it would have been merged over the first. The same applies to shape group. In the question switch, FreeText and FreeNumeric both land in AnswerValue and MultiChoiceAnswer lands in AnswerName; I update the comment to use those terms too. Any other kind still stores nothing. Rules saved under the old numbering may map differently now. I still need to look at how these enums are persisted and read back.

What else needs attention:
- The GetDefault path replaces the object and keeps the condition-designation ID. I need to confirm the rule it produces starts from the same markers, or the first check could misfire.
- I should search the project for any remaining uses of Undetermined, SystemSizeProduct, ShapeGroups.None, and the old QuestionConditionTypes names.
- The removed TemplatesLogicCore.CoreRoutines using in a sibling file suggests that call sites have shifted as well. That is probably worth a compile across the editor.

A test should pin down a few cases:
- Two Product Type template rows produce two rules.
- One row each of Product Type, Shape and Window Location produces a single rule.
- A Custom Sizing row set to System Size Product followed by another Custom Sizing row splits into two rules.
- A Shape Type row is treated the same way.
- Per condition kind, MultiChoiceAnswer fills AnswerName only, FreeText and FreeNumeric fill AnswerValue only, and any other kind leaves both empty.